CSimProject_Rev is spread over several source files, and each file declares it as a full class with its own copy of fields such as Floor_Rev and MyWinPro. The project cannot compile as one class. The files should combine into a single type with each field declared once, and unused usings should be cleaned out.

Right now this file declares `public class CSimProject_Rev` and its own `CSimFloor_Rev[] Floor_Rev`. Several other files in the same `MyProjectInfo` namespace do the same thing, and some also declare `MyWinPro`, `PlotWay`, `Floor` or `ImportErrorInfo`. One file already uses `partial`, but a partial class cannot merge with non-partial declarations, so the compiler rejects them as duplicates. I'll mark every declaration `partial` and drop the repeated fields from these files. Each field then has to live in exactly one place, and I still need to check which file that is. Members like `Floor`, `PlotWay` and `ImportErrorInfo` have no other home in the declarations I've touched yet, so before deleting them I need to confirm one is kept.

While I'm in here I'll drop the usings that look unused, such as MyProject.*, MyAutoCAD and MyRevit, and let the build confirm nothing needed them. I'll also rename the local `textW` to `textH`, because the value comes from `CalTextHeight1` and is a height. The test is simply a clean build, plus a check that `Floor_Rev[1]` still resolves to the same shared field.